Loading a saved game from the title screen breaks when the slot's kill count is exactly 666. Reading the slot back sets the kill count, which unlocks KILL_666 through the runner stage's achievement manager, and that is probably not available before the stage runs. Loading such a slot should work and still unlock the achievement.

The `KillCount` setter on `CurrentGameData` unlocks KILL_666 only when the value is exactly 666; a jump past it, such as +2 from 665, does not. It calls `RunnerStage.AchievementManager`, but a slot is read back on the title screen, before any runner stage exists. So I am switching that call to `Persistence.AchievementManager`, which I expect to be reachable from the title screen. That still needs confirming.

The title job test currently saves through `SaveGame(SaveType.Game)`. That writes whatever kill count the current data holds, so the load never reaches 666 and never takes this path. I could set `CurrentGameData.KillCount` to 666 before saving, but the setter would then fire the unlock during setup, not during the load I want to cover. Instead I take `GetGameDataSnapshot(false)`, set `KillCount` on the snapshot, and write it with `SavePreparedGameData`. The test should then show that loading the slot from the title still reaches the Ruins stage.